The UI test for exporting a course to Excel only covers a thin slice of the export. It switches on the course book, the contact list and the per-student sheets, leaves attendance, lesson plan and both grade overviews off, and only checks that the workbook has at least three sheets. A missing or duplicated sheet would go unnoticed. The workbook run should request every sheet and check the exact sheet count and a student's sheet by name. The CSV run should still export only the contact list.

Right now the export dialog test sets each flag on ExportCourseToExcelViewModel one at a time. It turns IncludeCourseBook, IncludeContactList and IncludeSeparateStudents on and the other four off. Then, for csv, it goes back and turns course book and separate students off again. The workbook assertion is only `Worksheets.Count >= 3`, which passes no matter which optional sheets are produced or dropped. Attendance, lesson plan and the two grade overviews are never exercised through the dialog at all.

My plan is to assign all the sheet flags except the contact list from a single `!csv` expression, with the contact list always on. That removes the later csv override and makes the intent readable in one place. For the workbook run I assert exactly 8 sheets and add a comment listing where they come from. The fixed sheets are course book, attendance, lesson plan, contacts and the two grade overviews, plus one sheet per student. The test already checks two contacts, Eve and Emil, so that is probably two student sheets. I also want to pin the student sheet naming, so I check for a sheet called "Eve Export". That naming is an inference about the exporter that I still need to confirm against the export code. The existing checks on the contact rows and the opener log stay as they are, and the CSV path still exports only the contact list.